Across the game scripts, many identifiers carry misspellings: the enemy spawner has fields like GWaring, EnlessWar and gendedenemys, and methods named UpdateGenertors and UpdateEnemeyCount. The shared shooting flags isHeroCanButtle and isEnemyCanButtle, the Global.Waring sound key, and methods such as XpDestoryBullet and ShowSpeankWindow are misspelled too. These names make the code hard to search, read and extend, and every new caller repeats the typos. The wanted outcome is that all these names are spelled correctly everywhere they are used, with game behaviour exactly unchanged.

Monstergenerate drives enemy spawning. FixedUpdate calls UpdateBoss and then UpdateGenertors. UpdateGenertors walks the enemys list and tracks already-spawned entries in gendedenemys. Once gendedenemys.Count equals enemys.Count the wave ends and the next wave loads. In endless mode EnlessWar counts up and is written into curWaveCount. The boss warning spawns a "Warming" prefab into GWaring, plays Global.Waring and toggles Global.isHeroCanButtle. The logic is fine. The problem is only the names: several are misspelled and a couple do not say what they hold. EnlessWar is really a wave counter, and "Buttle" is meant to read "Bullet".

My plan is a pure rename with no change to the logic. The private names GWaring, EnlessWar, gendedenemys and UpdateGenertors are local to this class, so renaming them only means updating every use inside the file. That covers the field declarations, the reset in setup, the wave loop, the next-wave branch, the endless-mode increment in both places it happens, and the warning create/destroy pair. I must not miss one. If a field rename is partial, the code either fails to compile or, worse, leaves a stale field that still compiles. The gendedenemys list is reassigned in three places, and each one has to use the new name, or the wave-end check would compare against the wrong list.

Some names are visible to other classes: UpdateEnemeyCount is public static, and the flags live on Global and GameDataManager.gameInfo. Renaming them in place, without keeping the old names as aliases, is the cleaner choice for a small project. An alias would keep the typo alive and give the same state two names. The cost is that every caller has to change at the same moment. Enemy calls UpdateEnemyCount in Init and on death. GameSceneUI, Hero and GameStartUI set isHeroCanBullet. GameSceneUI, Hero and Enemy set isEnemyCanBullet. XpDestoryBullet has to become XpDestroyBullet both where Hero defines it and where GameSceneUI calls it. The Global.Waring constant has to be renamed where it is declared. Its value must stay the same, because it probably names a sound asset.

I need to be careful with strings. Resources.Load("Warming") loads an asset by path, and renaming the string would break the load. So it stays as it is, even though it looks like the same typo. The same goes for any method name passed as a string, such as Invoke("BackGameStare"). If that method is renamed the string has to match, and if it is not renamed I leave both alone. Unity serialises public fields, and private fields marked [SerializeField], by name, and the renamed fields here are private without that attribute. The public inspector fields such as BossName are not renamed. So scene data should be safe, though public fields renamed in other files may still need a check. Methods used as UI callbacks, such as the GameStartUI click handlers, are wired up in code through UIEventListener, so renaming them is fine.

While I am at it, other scripts get the same treatment: ShowSpeakWindow, OnPackBtnClick, ShowPackUI, StartHeroBack, UpdateChaneCenterHeroUI, UpdateTakeaway, DestroyAllBullets, originalState and Beforehero. Each has to be renamed consistently at its definition and at every call site.

For verification, the project has to compile with no leftover references to the old identifiers. A search for "Buttle", "Destory", "Enemey" and "Waring" should turn up nothing apart from asset-path strings I chose to keep. A play test should confirm that waves still end and advance and that the endless wave count still increases. It should also confirm that the boss warning still shows and its sound still plays, that the hero stops firing during the warning and starts again after the delay, and that enemy counts still go up and down correctly.